Several small helpers in the RssDataProvider code store a result in a local variable only to return it on the next line. This adds noise and sometimes trips static-analysis warnings. The helpers should return the expression directly, and their behaviour should stay exactly the same.

These helpers all follow one pattern: they compute a value into a local and then return that local. The pattern shows up in IsConfigEnabled with con.GetConfigAsBoolean, in GetSQLCap with ProviderInfo.GetSupportedOperations, in the updateable check that maps JsonText.ToBoolean to "true" or "false", and in the three-argument GetLikelyValue overload that passes false to the four-argument form. None of these locals is read anywhere else or used for debugging. Inlining the return is a purely mechanical cleanup. I keep the evaluation order, the arguments and the return types as they are, so callers see no difference. That includes the dupd default that feeds ToBoolean, which I leave untouched.

I am deliberately not restructuring the logic further. For example, I could drop the redundant "== true" in the updateable expression, but I leave it so the change stays a pure style fix. Other files probably get the same treatment. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build and the current behaviour hold.